When a pipeline ends up with no overages, whether through copying from another pipeline that has none or through a recalculation with an empty or null-first list, its OverageNodes still holds whatever was computed earlier. These stale nodes no longer match the overages. The overage nodes should be emptied whenever there are no overages.

Right now CalculateOverages returns early when Overages is null or its first entry is null, and the comment says plainly that OverageNodes is left as it was. The copy-from-other path has the same gap. When other.Overages is null it sets Overages to null, and the comment notes that OverageNodes is not recalculated. In both cases OverageNodes can keep nodes built for overages that are gone. Anything that reads or draws them would then show overages that no longer exist.

The fix is to set OverageNodes to null on both of those early paths and update the two comments to match. I could call CalculateOverages from the else branch of the copy instead, but setting null directly is clearer. One thing still needs a look: whether consumers of OverageNodes handle null rather than an empty collection. Tests should pin down three cases. Copying from a pipeline without overages clears existing nodes. CalculateOverages with a null list clears them. A list whose first element is null also clears them.